When the configuration database file is missing, for example on a fresh install or in a clean test output, the program cannot use its configuration. It should build that database from the schema and seed SQL shipped beside it. An interrupted build must never leave a half-filled database in place that later runs would treat as valid.

Today the ConfigDb property just calls Open(ref configDb, ConfigDataFilePath). It assumes the file is already there, so a machine or test output without it gets no working configuration. The fix is to check, under the existing locker, whether configDb is still null and the file is absent. If so, I create it from ConfigDb.schema.sql and ConfigDb.seed.sql, which sit in the same folder as the target path, and then fall through to the usual Open. Taking the lock keeps two threads from building it at once.

I build under path + ".new" inside one transaction and move the file into place only after the commit. A failure during the build then leaves the real path absent, and the next access retries. Any stale ".new" file is deleted first. The DbHelper has to be disposed before File.Move, or the handle would block the move. A test should delete Config.db, access ConfigDb, and check the table count and the seeded rows.